Several identifiers in the game scripts are misspelled, which makes the code hard to read and search. Examples include the timed-mode flag `isAgaistTheClockMode`, the multiplier flag `isMuliplierActive`, the speed flag `speepChanged`, the "Archivement" coroutine helpers, and the slot finder `FindEmptySlotAndUsedIt`. Anyone grepping for "against", "multiplier" or "achievement" misses these call sites. Please correct the spellings throughout the project so names read as plain English. Gameplay, scoring, power-ups and achievements must behave exactly as they do now.

The block script reads these flags constantly. The blue-tap branch checks the multiplier flag to pick the multiplayer sound. The same branch and the warning branch check the timed-mode flag to bump the Master Sweeper counter, add 0.04 to the boost, subtract 10 seconds, and start the Tap Out timer through the achievement coroutine helper. Every power-up branch calls the private slot finder, which walks the tagged "EmptySlotN" objects and returns 5 when none is free. None of the logic is wrong. Only the spellings are, and this is purely a rename that must not change behaviour.

The misspellings spread because they are static members that other classes reach by name. The timed-mode and multiplier flags are declared on MainMenu and read from Scoring, PowerUps, TimeUtils and this class. The coroutine starter lives on TimeUtils and is called from here and from Scoring. The sensible approach is to fix each name at its declaration and update every reference in the same pass. I could keep the old names as aliases, but that would leave two spellings in circulation and defeat the point. These are plain static fields and methods, not serialized inspector fields, so renaming them should not disturb scenes or prefabs. I still need to check that nothing reaches them through reflection or SendMessage.

The compiler catches most of the work. A missed reference to a renamed field or method simply will not build. The danger is string-based dispatch. TimeUtils compares paramName against the literal "isMuliplierActive" to choose the multiplier's countdown icons, sprites 5 and 13. It also passes paramName to setBoolParam, which probably maps strings onto the flags. If I fix that literal, every caller that starts the multiplier coroutine with the old string must change too, and setBoolParam's mapping needs a look. Otherwise the multiplier either never activates or shows no icon, and nothing fails at compile time. The achievement coroutine names "tapoutAchievement", "blockbusterAchievement" and "comboMasterAchievement" are already spelled correctly, so they can stay.

While I am in TimeUtils I will also correct the private coroutine names with "Warining", "WAdditional", "Deactive" and "Archivement" in them. They are referenced only inside that class through StartCoroutine with method calls, not strings, so the compiler covers them. In Scoring, speepChanged is written in the reset and in the level-up slow check, so it needs to be renamed at each use. The slot finder is private to this class, so its name only has to change at its definition and at the eight power-up call sites.

Other scripts probably use the timed-mode and multiplier flags too, such as MainMenu itself, the HUD and the achievement manager. I will search the whole project for each old spelling, including inside string literals and comments, rather than trusting the build alone. Comments mentioning the old names should be updated so they stay accurate.

For verification, the project must compile with no remaining occurrence of the old spellings. Beyond that, a test or manual check should cover the string-dispatched parts. Activating the multiplier should still show its foreground and background sprites and double the score. In timed mode, a warning should still subtract 10 seconds, and a level-up should still add 5. The Tap Out, Blockbuster and Combo Master timers should still start and finish. Power-ups should still land in the first free slot, and the full-slots path should still trigger when the finder returns 5.